The village manager exposes the player's gold as `Gold1`. That name is unclear and does not match `SaveManager.GameSave.Gold`, `ManaStones` or `Renown`. Every test that reads or sets the player's gold has to use this odd name: the warehouse, exploring, build, quest, raid, mission and save tests. The player's gold should be reachable on the manager as `Gold`. Tests and gameplay code can then read and set it the same way as the other currencies, and the code is easier to follow.

Right now the tests reach the player's gold through `manager.Gold1`. They read it to take a baseline before an action such as selling the circlet, buying a potion or collecting an exploring reward, and they assign to it directly, for example `manager.Gold1 = 99` to check the "Not enough" popup. The same tests already use `manager.ManaStones`, `manager.Renown` and `SaveManager.GameSave.Gold`, so `Gold1` is the one odd name in the set. It is unclear why it carries the suffix. The tests compare it against `SaveManager.GameSave.Gold` and the "GoldText" HUD label, so it seems to be the working gold value the manager keeps in sync with the save.

I'll rename the member on the manager to `Gold` rather than adding a `Gold` alias next to `Gold1`. An alias would leave two names for one value and keep the confusion alive. The setter has to stay public, because the tests use both `=` and `+=` on it. Any logic behind it that updates the save or the HUD has to come along unchanged, or the tests that check `GameSave.Gold` and "GoldText" after a change would start failing. Before renaming, I need to check whether the manager already has a member or field called `Gold` that would clash. That may be where the suffix came from.

Once the rename is done, every reference has to follow, not just the tests. Gameplay scripts that charge or award gold probably use `Gold1` too and need a look. Since this is purely a rename, no new test is needed. The existing ones should pass unchanged in meaning: sell for 275, potion costs 100, exploring pays 40, pub collects 150, raid reward 25. Save round-trips should still match `saved.Gold`.